The token spawn option on gem groups that makes tokens appear immediately is named in a misleading way. It reads as "at level start", but it really means the tokens show up as soon as the gem group becomes active. Designers should see a name that says that.

In GemGroup, two places check myTokenSpawnType against TokenSpawnType.ATSTART. One is where the first gem is enabled and made active, and the other is Activate(). In both, the check leads to myTokenGroup being switched on right away, through InstantActive() in the first place and Activate() in the second. So the real meaning of the value is "spawn tokens instantly when this group turns on", not "at the start of the level". I'm renaming the enum member to INSTANT so the name says what it does. Both comparisons change and nothing else in their logic does.

The enum declaration probably lives in another file, and it needs the rename too. Any other scripts that reference ATSTART also need a look. Serialized inspector values are stored by integer in Unity, so existing scenes should probably keep their setting as long as the member's position in the enum stays the same. A check should confirm that a group set to this value still activates its token group at both points.